When a final cut runs a second time, such as after switching viewpoints or cutting again from the same camera, the freeform window cut and the box cut start from the already-cut mesh instead of the whole one. Later cuts lose triangles they should keep, and a reset can no longer bring back the full geometry. Every cut, and every reset, should work from the original mesh.

Right now precompute in FreeformWindowCut reads the mesh triangles fresh each time it runs. It stores them as level 0 in preTriangles, which resetGeometry uses to restore the mesh. The per-level computation also walks vertexMash.triangles, the live mesh. The first cut replaces those triangles, so a second precompute sees only what survived. Level 0 then no longer means "whole mesh", and every new level is filtered from a shrunken list. BoxCut has the same flaw: its triangles field is refreshed from the live mesh in precompute, even though it already keeps a startTriangles copy that is captured once.

I'll follow the BoxCut pattern. I'll add a startTriangles field that is captured only when it is null, on the first precompute, and use it both for level 0 and for the loop that builds each level. The vertices stay read from the live mesh, which is fine, because cutting changes only the index list. I'm not re-reading the mesh on a reset check, because the mesh is already mutated by then. In BoxCut, triangles should simply point at startTriangles, and its comment should say so. For tests, cutting from viewpoint 1 and then again from viewpoint 0 should give the same wall triangle count as the first cut. Reset after two final cuts should still restore the full mesh and collider.